Browser apps served from another origin can't use the Web API. A browser's preflight OPTIONS request carries no credentials, so it is probably turned away by authentication like any other anonymous call, and normal responses lack the cross-origin headers. Preflights should be answered without credentials, and every response, including the /health check, should allow any origin.

Right now Configure starts with UseHealthChecks("/health"), which sits ahead of authentication so the health check needs no credentials, and then the rest of the pipeline follows. The existing tests show that a purchases request without credentials, or with wrong ones, gets Unauthorized with an empty body. A browser preflight is exactly such a request: an OPTIONS with Origin and Access-Control-Request-Method and no Authorization header. Nothing in the pipeline shown handles CORS, so it probably ends up at authentication and fails. I'll put app.UseCors("CorsPolicy") first in Configure, before the health check and before authentication. That way the preflight is answered early, and even the /health responses carry Access-Control-Allow-Origin. Placing it after UseHealthChecks would leave /health unmarked. I still need to confirm that ConfigureServices registers a policy under that exact name, allowing any origin, the GET method and the needed headers. If it doesn't, that registration has to be added as well.

For the test, the Api helper needs to expose its HttpClient, because Send always builds its own request and can't add Origin headers. The test should send a preflight to v1/card/1/purchases with no credentials and expect NoContent with a single "*" allow-origin value. It should then send a GET to /health with an Origin header and expect the same value.